On the login screen, while the app is in the development environment, typing a prefix such as "webapi", "mobapi", "dmapi", "file", "sock" or "auth" into the user-name field, followed by one separator character and a value, sets a dev endpoint. If someone types only the bare prefix, the app crashes. If they type the prefix plus the separator and nothing else, it silently saves an empty address. Both cases should be harmless: nothing crashes, and no empty endpoint replaces a working one. Only input that carries a real value after the separator should change the dev configuration.

Each dev-config branch checks `UserName.StartsWith(prefix, StringComparison.Ordinal)` and then calls `Substring` at prefix length plus one. The offsets are 7 for "webapi" and "mobapi", 6 for "dmapi", and 5 for "file", "sock" and "auth". The skipped character is the separator. For the bare prefix, such as "webapi" at six characters, `Substring(7)` starts past the end of the string and throws `ArgumentOutOfRangeException`. For the prefix plus separator only, such as "webapi:", `Substring(7)` returns an empty string. That empty string then goes to `Configuration.Dev_Web_api` and is persisted through `_dataService.SaveDevConfig`, which probably breaks every later dev call until someone fixes it by hand.

I considered catching the exception, or checking the extracted value for empty or whitespace after `Substring`. Both are wordier than needed. Adding `UserName.Length > offset` ahead of the `StartsWith` test, using the same offset each branch already passes to `Substring`, covers both failures with one comparison. Putting the length test inside the `else if` condition also means a too-short input simply fails that branch. It does not return early with no feedback. What happens next depends on the branches after these six and on the normal login path. That fall-through behaviour still needs a look, because a bare "auth" or "file" would probably go on as an ordinary user name.

There are edge cases at the boundaries. For the 5-offset prefixes, a four-character input and a five-character input are both rejected now, and a six-character input is accepted with a one-character value. The separator character itself is still not checked, and whitespace-only values still pass. I am leaving both alone here. The branch order does not create overlaps, because no prefix is a prefix of another. The `product_env` gate and the branch above that turns it off stay as they are.

A test should drive the login command with `product_env` false for each prefix. With the bare prefix, nothing should throw and `SaveDevConfig` should not be called for that key. With the prefix plus separator only, the stored value should be unchanged. With the prefix plus separator plus a value, that value should be saved and `CurrentDevConfig` should raise a change notification. One case at exactly offset + 1 characters per prefix pins the new lower bound.